The Adventurer's tuning numbers (dark bow flight time and shot delay, barrage effects, prayer, redemption and teleport timings) are scattered as bare literals across many components. Balancing means hunting through files. They should live in one shared place without changing any behaviour.

Right now the dark bow's `BaseFlightTime` computes 0.6·ln(1 + d/(8·0.6)) and clamps it between 0.5 and 3.5 s. `LineDelay` is a hard 0.2 s. The local named `orbSpeed` is misleading, since 0.6 acts as a speed-up time and 8 is the starting speed. I'll pull all four values, plus the 0.2 delay, from the shared static values class. I'll rename the local to `speedUpTime` so the formula reads correctly. The other Adventurer components (barrage, sanguinesti, redemption/prayer, teleport) get the same treatment, with each literal swapped for a named entry.

`LineDelay` is a `const`, so the value it reads must also be a compile-time constant, not a static readonly. The divisor, start speed times speed-up time, must stay nonzero. The existing comment's 20 m ≈ 0.99 s example only holds if the new entries keep 0.6 and 8. A test should pin down that example, that distance 0 yields 0.5 s, that very large distances cap at 3.5 s, and that the line delay is 0.2 s, so nothing drifts.